The string accessors on the project's resource classes are being made public, probably so that code outside the assembly can use the localized text. The reflection-based tests still look them up as non-public. The direct lookups would then fail, and the check for missing strings would pass without checking anything. The tests should keep verifying every localized string after the change.

`Missing` gathers every static string property whose value is null, but only asks for `BindingFlags.Static | BindingFlags.NonPublic`. Once the resource properties are public, that call finds nothing and returns an empty array. `Assert.Empty` then passes while checking no strings at all, which is worse than a failure. The direct lookups of `BackMenu_Computers` and `Message_ScanComplated1` on `rentaDor.Properties.Resources` would get null from `GetProperty` and throw when `GetValue` is called.

In `Missing` I'll add `Public` and keep `NonPublic` rather than replace it. It also serves `rentaDor.Localization.RadDataFilterResources` and the other classes it is called on, and their visibility may stay internal. The extra properties this brings in, such as `ResourceManager` and `Culture`, are not strings, so they are still filtered out. For the named lookups I'll switch to `Public` only, so those tests also pin down that the accessors really are public. The format-string test in the other test file builds its lookups with the same flags and needs the same switch, or it will fail on a null property.